UI_QuestSlot is hard to read and maintain because its local variables carry meaningless numbered names such as text, text2 through text6, num, num2, iconID2, gameObject, gameObject2 and component. In the daily-quest and achievement display paths, and in reward slot building, a reader has to trace each variable back to learn what it holds. There are also redundant copies, such as text3 and text6, that only alias another string. Give these locals names that say what they hold and drop the pointless copies. Displayed icons, descriptions, reward slots and panel refresh must behave exactly as they do now.

Today the slot fills itself in two near-identical branches, one for daily quests and one for achievements. Each branch reads the current sprite name from spt_questIcon, swaps its last part for the table's iconID through CommonMethod.ChangeSpriteName_Last, and writes it back. Then it fetches localized description text, substitutes the "[n1]" token, and assigns the result to lbl_discription. Further down, the reward-slot code converts base-info item ids when type is 1, instantiates Reward_slot_FX prefabs under the grid, and at the end refreshes the UIPanel. All of this works. The trouble is the names. text, text4, num, num2, gameObject2 and component say nothing, and the suffix numbering makes the two branches look more different than they are.

The description code also does a strange dance. It stores the localized string in text2, copies it into text3, calls Replace on text3, and assigns the result back to text2. The copy adds nothing, because strings are immutable and Replace returns a new string either way. Collapsing this into one variable, description, and calling description.Replace directly gives the same value. The achievement branch has the same pattern with text5 and text6.

I'm renaming rather than restructuring. The two branches could be merged into a shared helper that takes an icon id and a replacement value, and the code almost invites that. But the existing comments point out a real semantic difference: quests fill "[n1]" from count_condition, while achievements fill it from desc_local_value. A helper would have to carry that distinction through parameters, and it would touch the control flow. Keeping the shape and giving each branch the same local names (spriteName, iconID, description) makes the parallel obvious while changing no behaviour. For the replacement value I'll use countCondition in the quest branch and descValue in the achievement branch, so the difference stays visible at a glance.

Scoping needs a check. The quest and achievement blocks sit in separate braces, so reusing spriteName, iconID and description in both is legal C#. The old code probably numbered them only to dodge collisions that don't exist. In the reward loop, num2 becomes convertedId and stays inside the type == 1 block. The comparison against -1 and the assignment back to _infoData[i].id stay as they are. gameObject and gameObject2 become slotPrefab and slot, with the same null checks, the same initUI arguments and the same add to listItemSlots. component becomes panel, and Refresh is still called only when it is non-null. I need to make sure no new name shadows a field or an outer local. A member named slot or panel on the class would be the risk, so I'll take a quick look at the rest of the class.

Nothing outside this file should need to change, since these are all method locals. No signatures, fields or serialized members are touched, so Unity inspector bindings and prefab references are unaffected. The existing comments about "[n1]" and grid child reuse still describe the code accurately and can stay.

A test here is really a regression guard on the observable output. For a quest whose description contains "[n1]" and whose count_condition is 10, the label should read with 10 substituted. For an achievement, the value should come from desc_local_value even when count_condition differs. The icon sprite name should end with the table's iconID. When type is 1 and Convert_BaseInfoItem returns -1, the id should stay unchanged, and otherwise it should be replaced. Newly created reward slots should land in listItemSlots.